The layout placement helpers carry leftover noise: a null-coalescing that ends in a cast null, plus a throwaway local in placeInfoItem that only copies titleItem. Together with other redundant casts in the module, this clutters the code and hides the real intent of how caption, info icon, editor and spacer are ordered. Simplify it without changing layout behaviour.

In placeInfoItem the local firstTitle is set to titleItem coalesced with a cast null. That is always just titleItem, and a comment even says so, so I drop the local and the comment. The null check and the Move to the right of titleItem stay as they are. In placeEditorItem and in the spacer helper, firstTitle is infoItem, then titleItem, then a cast null. The last step changes nothing: if both are null the result is already null. So infoItem coalesced with titleItem is enough. Both guards keep checking firstTitle for null. The editor still moves only when TextPosition is Left, and the spacer still moves whenever an anchor exists. Because the ordering comments say the spacer is placed after the editor, the call order must stay the same.

This file is part of a wider cleanup of redundant casts in the module: the string cast on SharedLocals.Status, the Control cast on label, the interface cast on the metadata provider, the int casts on DiagramToPoint coordinates, and the pattern-variable "as" casts. I should check that each removal still compiles and keeps the same overload resolution. The int casts in particular need a look to confirm Point.X is already an int. For this file, a layout test should cover four cases: both items, info only, title only, and neither. It should check the caption, icon, editor order and that the spacer ends up between the anchor and the editor.